MireVel's startup never loads its script. `Init.JsRuntime` is never set, so the library cannot reach the runtime, and the load step only waits and then reports success. The components then call script functions that are not there. Callers need to supply their runtime before `StartUp`, and startup should really load the script before it reports success.

Right now `Init` declares `JsRuntime` as a private static property marked `[Inject]`. Blazor injects into component instances, not into statics, so this property is always null, and callers have no way to set it. Inside the load step, when `wasSet` is false, the code sets the flag to true and then delays 100 ms. It never imports anything, so it reports success while the script is missing. I am making `JsRuntime` public and writing doc text that says to set it before `StartUp`. In place of the delay I will import `./_content/MireVel/MireVel.js` through `InvokeAsync<IJSObjectReference>("import", …)`. Importing the module puts its functions on `window`, where the components call them. The flag should flip only after the import succeeds, so a failed import leaves it false and the next retry tries again.

The existing early `return false` stays as it is. It probably guards against a missing runtime, but I should confirm that. A test should set up the module path on a bUnit runtime, assign `Init.JsRuntime`, and assert that `StartUp` returns true. Component tests then check that each init function, for example `initBrareniaBox`, was invoked once with the element's id. Because the flag is static, tests that reset it can't run in parallel with the others.